On the forgot-password form, when the system mailbox is not set up, submitting the form shows the user nothing. They should get an alert telling them to ask the administrator to check the system mailbox settings (请联系管理员检查系统邮箱设置!), so they know why no mail comes.

When sending the reset mail fails, the catch block in the password handler sets msg to the bare text 请联系管理员检查系统邮箱设置! and returns. msg is probably written out as script, and the other branches probably put a full alert('...') call in it. A bare sentence is not a working statement, so no popup appears. The simplest fix is to make this branch match the others and set msg to alert('请联系管理员检查系统邮箱设置!'). I prefer that over changing how msg is rendered, since that path is probably shared by the other messages.

The test builds on the existing forgot-password case in MainFrameTests. It saves the email from t_system_info, blanks it, and posts btn_pwd for admin with forgot@localhost and a fresh captcha. It restores the saved email before asserting, so a failure does not leave the shared site without a mailbox. It then checks that b.Alert() equals the exact text.